The grid code still refers to the class enum by readable names such as DhDbKlasseEnum.Joint. The enum now uses its short codes (KL, CON, GEB, RU), so these references no longer line up. This code should use the current names so it builds and keeps working as before.

In the loop over GeefInstantieBoomOngesorteerd for a dwelling, each instance is checked against DhDbKlasseEnum.Joint. It is also checked that its deel-object ids do not contain KNSO.KnoopWandKozijn, and then its JointGeometry is read. The enum is being moved to short codes elsewhere: Construction becomes CON, Building becomes GEB, Room becomes RU, and Joint becomes KL in the matching GetGridParent check. So the old Joint member no longer matches, and this filter has to use KL as well. I am only renaming the member. The KnoopWandKozijn exclusion and the handling of null or empty geometry stay exactly as they are.

Other places in this file that still use the old names probably need the same rename, which is worth searching for. A test should confirm that joints of class KL, other than wall-frame joints, are still picked up and that their geometry is read as before.